The generated IPC stub code uses local names that mislead readers. In the settings stub, the decoded method number is called byteId even though it is read as a 32-bit integer. Names should say what each value actually is, and behaviour must stay the same.

The settings stub reads and discards the module id byte. It then reads an Int32 with IntMarshaller and casts it to FunctionID. That integer is stored in a local called byteId, which is also echoed in the Fatal message of the default case. The name suggests it is the module id byte, which is the value just skipped. Renaming it to functionId matches what it holds and what it is cast to. I am changing only the local and its two uses, and I keep the methodId cast because the switch reads better over the enum.

Nothing on the wire changes. The decode order and the cast stay as they are, and the Fatal text still reports the raw number. This should be a pure rename. The same rename probably applies to the other generated stubs, so those need a look to keep them consistent, and ideally the generator template too, so the old name does not come back. A test only needs to confirm the code still compiles and that an unknown id still reaches the default case.